Entities and cameras that plugins create get handles from the hook's own counter, so those handles do not match the ones the game issues and uses. New items should get their handles from the game. Looking up a camera by handle should not register it in the pool a second time. Freeing a slot should clear the slot of that exact object.

Right now `NewHandle` returns `_NextHandle++`, a private counter that starts at 1 and has nothing to do with the game's handle table. Entities are about to get a real constructor that takes `Game.EntityPoolProvider.NewHandle()` and registers itself through `Add`. Because of that, the handle has to come from the game, so I'll delegate to `GTA5.NativeTable.NewHandle()` and drop the counter. The same constructor change affects `GetCamera`. It currently does `new Camera(handle)` and then calls `Add` itself. If the camera constructor now registers itself the way `Entity` does, which I should check, that adds it twice. So it becomes "return the existing one, or construct a new one" under the same lock.

The slot lookups use `IndexOf`, which goes through the default equality comparer. Whatever `Equals` these types define would decide which slot `Remove` blanks, so it could hit a different object that compares equal. I'll match by reference, and find free slots with an explicit null check. `Remove` still assumes the item is in `_Slots`.

Tests should pin down four things: a created entity is valid under its handle, `Delete` makes `IsValid` false and frees the slot for reuse, calling `GetCamera` twice returns one instance, and `Count` changes by exactly one.